The CRM companies grid no longer applies its highlighting correctly. It looks up columns by names that no longer match the company view object's properties. The owner check, the grey background on other users' company names, and the empty-cell marking for the name and postal code all need to find the real columns again. Users rely on these cues to spot other users' companies and incomplete records.

Right now every column lookup in this form goes through `Ct<CrypT>(() => CrmEmpVO.__.Something)`. The form uses `CRME_Propietario` for the owner, `Nombre` for the company name and `CP` for the postal code. The purpose of that helper is unclear to me. What matters is that the grid columns are keyed by the properties of `CrmEmpVO`, and the owner and name are now exposed as `PersonaCodigo` and `RazonSocial`. I'll switch to `nameof(CrmEmpVO.PersonaCodigo)` and `nameof(CrmEmpVO.RazonSocial)`. A rename then breaks the build instead of silently mismatching at run time, which is better than keeping the indirection or hard-coding strings. The postal-code column I'll reference as the literal "CP". It probably has no matching property I can point `nameof` at, so I still need to confirm that the column's field name really is "CP".

The owner comparison itself stays as it is. It is ordinal and case-sensitive, and a missing owner becomes null, so the row counts as another user's. If a lookup name is wrong, `view.Columns[...]` likely returns null, and touching `AppearanceCell` then throws. So I'll check that other places building or binding this grid use the same names. A test should cover three rows: one owned by the current user, one owned by someone else, and one with no owner. The last two should get the grey and black styling on the `RazonSocial` column. It should also show that empty `RazonSocial` and `CP` cells are flagged by `ColVacia`.